When a sales document is created from a partner's contract, only a one-good contract carries over correctly. A contract with several goods should produce a sale with one line per good, in the contract's order, and the first line should keep its quantity of one and its price. The sale should also keep the contract's partner rather than whatever partner the document template holds. Without this, users creating documents from contracts get incomplete sales made out to the wrong buyer. The existing contract test should cover the multi-line case and the partner.

The test creates a partner and one good, builds a contract of a given type in FContracts by searching that good's barcode, saves it as "Д-17", then asks the contract for an offer and checks the sales FOperations that opens. Every check assumes one line. It uses Assert.Single on the contract's DocumentsDetails and on the operation lines, then compares GoodID, PriceOut 120m and Quantity 1m. The partner of the resulting sale is never checked. So the test cannot catch rows being lost or merged when a document has several lines, and it cannot catch the sale being made out to the wrong partner.

On the FOperations side I see two probable causes. When another row is needed, the code calls bsCurrent.AddNew() but leaves the binding source's position where it was. The fill that follows probably writes the next good into the row that is already current, so a second good overwrites the first and a blank row is left behind. Setting Position to the index of the new item fixes that. Separately, when a template document (tempDoc) is present, opData.Partner is always replaced by the partner looked up from tempDoc.PartnerID, or by an empty Partner_v3. A partner supplied by the caller, such as the contract's partner, is lost. The fix keeps opData.Partner if it is set, then falls back to the looked-up partner, then to an empty one.

I would extend this test rather than write a new one, because it already drives the full path from contract to offer to sale. I add a second good, "Второй товар по договору", with its own barcode and price 80m, and run the barcode search for both goods in a loop before saving. Then I compare the arrays of good IDs on both the contract details and the operation lines against good then second. That checks the count and the order in one assertion. The existing value checks move to index 0: the contract's PriceOut of 120m, and on the sale the quantity of 1m and PriceOut of 120m. I also assert that operations.opData.Partner.ID equals partner.ID.

For edge cases, the sale's lines are still filtered to those with a non-null Good and a non-zero ID. The blank trailing row that a grid-bound source keeps therefore does not count, and the ID array must not include it. I check the second line only by good ID, not by its price or quantity, so the test does not depend on how the offer sets the second row's price. The partner check only holds if the caller really sets opData.Partner before tempDoc is applied. That order in FOperations still needs a look.

Other tests are moving to multi-line documents too. The loyalty-rule test now posts a two-line sale through FOperations, and a new test checks that copying a posted two-line sale keeps both lines. All of them rely on the same AddNew position fix.